Many tests wait for asynchronous model updates with hand-written delay loops. Each loop picks its own iteration count and delay, and each falls through silently when time runs out. The waits should be uniform and simple to read, so that a test waits until a condition holds and then asserts.

In VentilationReactorsTests, after the outlet product is placed, the test spins up to 200 times with a 100 ms delay until CalculatedAirConsumption for the trunk becomes non-null, then asserts it equals 0.1. The same pattern appears in many test classes with different counts, delays, and loop shapes: for-loops, a Stopwatch while-loop, and waited-counters. That makes timeouts inconsistent, and every copy repeats the plumbing. I'll replace each loop with a single shared helper, Poll.Whether, which takes a predicate. Here that is CalculatedAirConsumption(repository, trunk) != null. A shared helper is better than tuning each loop, because the timeout and interval policy then lives in one place.

The existing Assert.Equal stays right after the wait, so a timeout still surfaces as a clear assertion failure rather than a hang. Other call sites need their conditions inverted carefully, for example "while Holds" becomes "until !Holds". Predicates with out parameters, or with asserts inside them, also need to work with the helper.